The sign-in screen shows users as not signed in today even when they already signed in earlier that day. The app should treat any sign-in stored with today's date as signed-in today, whatever the time of day, so people are not told to sign again.

Today `IsSign` is set by comparing `userSignDto.SignTime` directly with `System.DateTime.Today`. That only matches when the stored value is exactly midnight. A sign-in recorded at, say, ten in the morning carries a clock part, so the comparison fails, and the view model reports the user as unsigned. The fix is to compare only the date: take `SignTime.Value.Date` and compare it with `DateTime.Today`. The `HasValue` guard already protects `.Value`, and a null time still gives `IsSign = false`.

I considered a range check (>= Today and < Today plus one day), but comparing `.Date` reads more plainly and means the same thing. One edge case needs a look: if the server sends times in a different time zone or kind than local, the date could still be off near midnight. I am not handling that here. A test should show that a time late today or at midnight gives true, and that a time from yesterday gives false.